The end-to-end tests change the server's data files while the server may be running: role saves, the game config, the armies file, the accounts, the group-purchase file and the text tables. Each of these edits today truncates the file and then writes the new text. A server read that lands in between can see an empty or half-written JSON file, and the test then fails or hangs for reasons that have nothing to do with the feature under test. Every such edit in the test suites should reach the server as a whole file or not at all, so these tests stop failing at random.

In SocialTests the army-war test writes config with File.WriteAllText, boots the client, and later flips army_war_end_time to 0 and back to 24 while the server is live, rewriting the file each time. The same pattern appears for role files from client.RoleFile(), for the armies file, and in the other suites for accounts, grouppurchase.json and TxtResData.json. File.WriteAllText opens the target with truncation and then streams the text. If the server reads the same path in that window, it probably gets an empty or cut-off document, fails to parse it, and the test breaks intermittently. The config toggle around ForwardEnemy and the bounty-token edits are the clearest cases, because the server must pick up the new value on the very next request.

The fix is a single helper on Client, WriteWhole(path, text), used in place of every File.WriteAllText on server-owned data. I want it to write to a sibling temporary file in the same directory and then swap it over the target, so any reader sees either the old contents or the new ones. Adding locking or retries on the server's read path would be the other option, but that changes production behaviour to suit the tests. One shared static helper also keeps the many call sites identical and easy to audit. The temporary file has to sit beside the target so the swap stays on one volume. The helper also has to cope with a target that does not exist yet, and with the replace step failing if the server has the file open at that moment; a short retry there is probably worth having. Reads through File.ReadAllText stay as they are.

Every suite that edits these files needs the same substitution, not only this one, or the race survives somewhere else. A direct test of the helper should write repeatedly while another thread reads the same path in a loop, and it should assert that every read parses as complete JSON matching one of the written versions.